When printing licence plates for a consignment fails with an exception, nothing tells the user. The error is only written to the log, and the method returns with no print. The operator at the drop-off counter has no idea the label didn't come out. The failure should show a message naming the consignment, saying the label can't be printed and asking them to contact staff.

Today `PrintLicensePlate` loops over `totalPackage` and saves one temp shipment per package. Its catch block logs a Fatal entry and an End entry, then returns. The doc comment even says exceptions are only logged. The inline comment about a short `package` list says the index error happens with no dialog or print. So an exception, such as the third index throwing when only two package entries are given, leaves the user in silence. The doc comment describes all failures as ending without a result, and exceptions as only logged. The fix is to call `MessageForm.vMessageOK` in the catch, after the logging and before the return. I'm using the same kind of call the method probably already uses for its other failures, rather than rethrowing, because callers probably don't expect exceptions from this method.

In the short-package case, two saves still happen before the throw. That stays the same, and the user now at least learns that printing failed. I need to update the doc comment and the inline comment to say errors are logged and shown. A test should force an exception, for example with fewer package entries than `totalPackage`, and check that the message appears once and nothing prints.